A Marketing-class letter job (mail class 101) sorted through USSortRep.Doit should finish its reports cleanly, and that includes the postage statement. At present the sort-report tests only cover the manifest of variable pieces, so nothing checks that a Marketing job gets its statement. The statement should be priced from the Marketing table in US_Postage.mdb, the rows the data download fills, matched on piece dimension as well. The job database should then record the Marketing statement PDF and a correct Part A total, so Marketing mailers get a usable statement instead of a failed or empty report.

The existing tests call Doit on a USSortJob with the LETTER options and check the manifest summary, covering the weight bands and sort levels. I still need to look at how USSortRep handles MailClass 101. The statement is probably priced from whatever table it looks up by mail class. The Marketing table carries more columns than a simple level-and-weight lookup: Auto_PreSort, Sort_Level, PieceType, PieceDimension, Profit_or_NonProfit, Weight, EntryDiscount, PerPiecePerPound, Price and a validFrom/validTo window. My guess is the lookup either does not reach Marketing at all or does not filter on PieceDimension, so it finds no price or the wrong row and Doit reports a problem.

I would rather seed the table the way the download does than special-case the report, because that exercises the real lookup. The test should insert AUTOMATION LETTER REGULAR PROFIT rows for both 5DG and ADC. Each row gets weight 3.5, EntryDiscount NONE, PER_PIECE at 0.5, and a validity span covering 2026. It needs both levels because the job's pieces probably fall into more than one of them. The edge cases to keep in mind are the validity dates relative to the run date, nonprofit versus profit, and per-pound rows. The lookup has to pick the per-piece regular-dimension row and not fail because some other combination is missing.

After Doit I assert that it returns an empty string, which means no errors. Then I open job.Database read-only and check two things. ReportInfo's Postage_Statement_Table row must name Marketing2025r2.pdf, which confirms the Marketing form was chosen rather than another one. PART_A_TOTAL in Postage_Statement_Table must read "3.50", which pins both the price lookup and the text formatting. Assuming the 0.5 rate is applied per piece, 3.50 implies seven pieces priced in Part A, so I need to confirm the fixture's piece count matches. I also update the class summary so it mentions the Marketing statement.